When the POS terminal runs under Mono, two things go wrong. If the connection to the main computer fails during start-up, the error message shows but closing the form then throws. Opening or reopening a table's order screen can also leave it behind the start screen. Both should work cleanly.

When connecting to the main computer fails, the catch block shows "Ana makine ile baglantida hata olustu..." and then calls Close() while the form is still loading. Under Mono, closing a form inside Load makes the runtime try to rebuild that form's menu, and that attempt throws. Clearing Menu to null before calling Close() avoids the rebuild. The message and the close itself behave as before. I prefer this to moving the close out of Load, because it keeps the existing flow as it is.

Second, opening a new table calls tem.Show(), and picking an entry in lstAcikMasalar calls Show() on the stored FrmSiparisEkrani. On Mono, Show() on an already created or hidden form does not necessarily raise it, so the order screen can sit behind the start screen. Adding BringToFront() after each Show() fixes that. A test should drive Main through to opening a table, check that the order screen is visible, and cover the failed-connection path ending without an exception.